Once the truck reaches the platform and control passes to the player, the on-screen touch controls never reappear, so the level cannot be played. The current level number, parsed from the scene name, is also never recorded for other level-aware logic. Both need fixing.

In Update, the controls are switched off every frame while showbtns is false. Nothing in this branch switches them back on, so once showbtns turns true the controls stay hidden unless something elsewhere re-enables them, and I shouldn't rely on that. The fix is to drive the controls' active state straight from showbtns each frame. This hides them during the intro, shows them at handover, and hides them again if showbtns is ever reset. Adding an else branch would do the same job, but one SetActive(showbtns) call is simpler and can't leave the two states out of step. Calling it every frame costs little in Unity.

In Start, loadnumber already holds the digits after the scene name's fifth character. I'll parse it into JControlledCar.currentlevel so other scripts can tell which level is running. int.Parse throws if the suffix is not numeric, so every scene that runs this script needs a name shaped that way. Scene names probably follow that scheme, but I still need to check them. This ships together with related edits elsewhere. JControlledCar loses timeseconds and gains an Awake that resets levelcomplete and looks up the HelpPop and instructions textures. gameWin now rates the player on newsmoothfollow.restSeconds, so I must confirm that static field exists here and holds the elapsed time. levels now reads the unlock count from PlayerPrefs. A test should confirm the controls stay hidden before handover, appear at handover, and that currentlevel matches the scene suffix.